Tests that check saving and loading need to simulate the program being closed and started again. Right now the tests share one data folder for the whole run, and the engine state carries over between them. They should be able to start completely fresh, or to restart while keeping the saved files on disk, so that persistence can actually be verified.

Right now the test helper's Init creates a uniquely named temporary folder, records it in Path and points GAME_DATA_PATH at it. The summary says this is done once for the whole test run. Nothing resets the engine side. Because of that, singletons such as SaveManager stay alive between steps, and a test reading a profile back probably gets the same instance with its in-memory state. That proves nothing about what was written to disk.

I'll add two entry points. NewRun calls Init again, which gives a new folder, and then UnityEngine.Host.Reset, so every test starts on empty ground. Restart calls only Host.Reset and keeps the folder, so a fresh SaveManager has to load whatever was saved. Keeping them separate makes each test's intent explicit. Tests should assert that the instance after Restart is a different object (NotSame) and that the profile, difficulty and game-state values come back. Anything deleted before a Restart should stay gone.